Two things go wrong in the run window. Under Mono, after the program changes the screen size, the parts of the canvas beyond the window's first size never get redrawn. Mouse events also disagree with drawing when an axis is flipped. With algebra coordinates, a click on the pixel drawn at (10,40) comes back as (10,-40). The whole canvas should show at the size asked for, and mouse coordinates should match the drawing calls.

Each render blits the back buffer to the window through grfxScreen, which is created once in Load. It takes that Graphics' HDC, and in PaintUpdates mode draws the dirty rectangles with it. Under Mono that Graphics keeps the window's first size. Once SetScreenSize or the window sizing makes the panel larger, the blit is clipped to the old area and the rest of the canvas stays blank. I could recreate grfxScreen whenever the panel resizes, but then I would have to find every path that changes the size. Calling CreateGraphics inside each render is simpler and always matches the current client area, and the cost per render is small. I use it for the HDC blit and for the update-rectangle pen, and dispose of it once both are done.

The mouse problem is separate. The shell's mouse handler reports e.X minus GetOriginX() and e.Y minus GetOriginY(), so it ignores the flip flags that SetOrigin2 stores. The drawing calls mirror a flipped axis, so the reported point is on the wrong side. I'll give the panel one public GetLogicalPoint(x, y) that applies the same rule the drawing uses: subtract the origin normally, or take the pixel from the origin when originFlipX or originFlipY is set. The mouse handler then calls it instead of doing its own arithmetic, and its comment example becomes (10,40).

Tests should pin down two things. First, with algebra coordinates, clicking the red pixel plotted at (100,100) should deliver "100,100" to the handler. Second, after SetScreenSize(400,300), ScreenWidth and ScreenHeight should report that size and the surface's client size should be exactly 400 by 300.